The data seeding test checks the seeded worksite custom fields by turning them into a list and indexing the first two entries. If the seeded count changes, the test either crashes with an index error or quietly passes despite extra items. The check should confirm both the exact number of items and the content of each.

Right now the test materializes `UpdateWorksiteCustomFieldsSettings.Items` with `ToList()` and reads `customFields[0]` and `customFields[1]`. That has two weaknesses. If seeding produces fewer than two fields, the failure is an out-of-range exception, not a clear assertion message. If it produces three or more, nothing notices, so unexpected extra seed data gets through. The neighbouring check on `UpdateOperators` already compares the full sequence of ids with `Assert.Equal([1, 2], ...)`. Custom fields need per-item checks of several properties, though, so a plain equality on one projection doesn't fit.

I'll use `Assert.Collection` with one inspector per expected element. That enforces the count and keeps each element's checks together. The first inspector covers id, label, type, size and the JSON value of "depth". The second confirms "note" with a null value. The temporary list and index variables go away. Nothing else in the test changes: the configuration fields and status stay null, and the operator ids stay as they are.